In Outlook 2010, right-clicking a contact gives no way to place a call through our conference bridge. Outlook's own call entry in the item context menu still appears and bypasses our service. Users of that version should instead see our call option, labelled with the contact's number, and it should dial through the collaboration service. Outlook's built-in entry should be hidden or disabled.

The existing tests cover calling from an open inspector, where service.CallAfter returns the dialled tel: URI. Nothing covers the item context menu in Outlook 2010. That version has no ribbon context-menu extensibility, so the add-in has to work with the CommandBar that Outlook raises for a selection. I will hook the item context menu event so the add-in hides and disables Outlook's own button (Id 568) and adds one button of its own. Its caption should include the contact's number, and executing it should route through the collaboration service the same way the inspector path does. Hiding the native button instead of reusing it keeps Outlook's dialler from bypassing us.

The hook is probably attached only after the add-in's startup work runs, so a menu raised too early may hold just Outlook's button. The test therefore polls ShowItemContextMenu, up to 50 tries 100 ms apart, until it finds at least two buttons. It should check three things: exactly one native button exists and it is neither visible nor enabled, exactly one other button exists with "312" in its caption, and executing that button produces "tel:+1 312 555 0142". The test needs Microsoft.Office.Core for CommandBar types. I still need to check that the test host's Outlook fake supports ShowItemContextMenu and Selection.